The toolbar click helper in the tools jobs tests raises ButtonClick without first flipping a toggle button's Pushed state and without pumping messages, unlike a real user click. The folder jobs tests already do it right. Both suites should simulate toolbar clicks the same, faithful way.

The ClickToolbar helper in ToolsJobsTests calls the ToolBar's non-public OnButtonClick by reflection, passing a ToolBarButtonClickEventArgs for tbr.Buttons(intIndex). That is only half of a real click. For a ToggleButton, the user's click flips Pushed before ButtonClick fires, so a handler that reads Pushed sees the wrong state here. Nothing pumps messages afterwards either. FolderJobsTests has its own private Click that does all three steps: flip the toggle, invoke OnButtonClick, then Application.DoEvents.

I'd rather not keep two copies drifting apart, so I'll move the full version into TestHost as ClickToolbar, taking the ToolBar and the ToolBarButton. The tools helper will keep its index-based signature and delegate to it. The folder tests will drop their private Click and call the shared helper with frm.tbrToolbar. Non-toggle buttons behave as before apart from the added DoEvents. The existing tests should still pass, especially the toggle assertions on "Show All Files" and "Show Preview".